The generated GTK UI setup code is cluttered with redundant casts, such as wrapping integer literals in ((uint)(...)) for BorderWidth and Padding and casting VBox and ActionArea to the type they already have. We want this noise cleaned out so the widget-building code reads plainly. Behaviour must stay the same.

In this dialog's build method, vbox6.BorderWidth is set with ((uint)(7)) and the box child w1.Padding with ((uint)(10)). A plain non-negative integer literal converts implicitly to uint in C#, so these casts change nothing. They only make the setup code harder to scan. I'll write the bare literals 7 and 10. Nothing changes at runtime. The same pattern appears elsewhere. In the YesNoAllCancel dialog the BorderWidth casts go, and the (Gtk.VBox) cast on w1.VBox and the (Gtk.HButtonBox) cast on w1.ActionArea can go as well, since those properties already return those types.

I'm keeping the change narrow rather than regenerating or restructuring the builders. Only casts the compiler doesn't need get removed. Any cast that narrows from a non-constant expression, or from a property of a different declared type, probably still needs a look before I drop it. No behavioural test applies here. A clean build is the real check. If there's any layout check, the dialogs should show identical border widths and padding.